The three-way wire devices name their neighbour fields b, e and c. These single letters tell a reader nothing about which side is the through pair and which is the branch. Give them descriptive names across the base class and every gate or valve that uses them, without changing behaviour.

In DeviceWire3Ways, Refresh picks two opposite neighbours as the through pair (b, e) and the remaining side as the branch (c), and sets rotation to match. The subclasses read those fields directly. GateAnd and GateOr drive c from the temperatures of b and e. This device, a valve, returns early while any of the three is null. When c is above 100 it sets HeatResistancy to -100 and runs Heat.EnergyFlow from b into itself and from itself into e. The letters only make sense next to the comment in Refresh. I'm renaming the fields to heatableBegin, heatableEnd and heatableBranch, which matches the existing heatableUp/Down/Left/Right naming.

This is purely a rename, so every use has to change together: the declarations and assignments in the base Refresh, and the uses in GateAnd, GateOr and here. The comments and summaries that mention b, e or c need the new names as well. I'd still search the project for any other subclass of DeviceWire3Ways that touches the old names. Because the fields are protected, only subclasses of DeviceWire3Ways can depend on them. No test needs to change beyond confirming that the gates and the valve behave as before, including the early return on a null neighbour and the valve opening only when the branch is strictly above 100.